Adding a page to a navigation frame's Pages does not make the frame its parent. Callers must set each page's parent by hand through INavigationPageBase, or the page's navigation button reports a wrong VisibleIndex. The frame should host its pages itself, report how many it has, and show only the current page.

Today the navigation button test has to cast each TabNavigationPage to INavigationPageBase and assign Parent = frame before adding it to frame.Pages. Without that, the button's VisibleIndex has nothing to count against. That manual step shows the frame's page list is not tied to real parenting. I plan to make the frame a Control whose Pages is its Controls collection. Adding a page then gives it its parent through normal control parenting, and PageCount is simply the control count. I still need to check that INavigationPageBase.Parent and VisibleIndex resolve through the control parent.

Setting CurrentPage stores the index and sets each child's Visible to whether its index matches. OnControlAdded applies the same rule to a newly added page. currentPage starts at 0, so the first page added is visible and later ones are hidden. An index outside the range hides every page.

In the existing caption test I drop the manual parent assignment and move the VisibleIndex assertion into a separate test. That test adds three pages to a fresh frame and checks that the third page's button has VisibleIndex 2 and that PageCount is 3. After setting CurrentPage to 1, it checks the pages' visibility is false, true, false.